The loop and local variable names in the SharePoint list security form mislead readers. The site-collection loop calls each SPSite `ssp`. The web loop calls a single SPWeb `allWebs`. The list opened under elevated privileges is called `rolesList`, though it is just the selected list and has nothing to do with roles. Each name should say what the variable actually holds, so the code is easier to follow and review. Behavior must stay exactly the same.

Right now the code walks `spWebApp.Sites` with a variable named `ssp`, adds `new SPSite(ssp.ID)` to `cbSiteCollections`, and disposes `ssp` in the finally block. It walks `selectedSite.AllWebs` with a variable named `allWebs` and adds each one to `lstBoxSites`. In the elevated block it fetches `elevatedWeb.Lists[list.ID]` into `rolesList` and reads `ReadSecurity` and `WriteSecurity` from it. Each name suggests something other than what the variable holds. `ssp` is unclear and reads like an abbreviation for something else. `allWebs` is plural but holds one web. `rolesList` implies a list of roles. That makes the disposal and elevation logic harder to check at a glance.

I'll rename them to `site`, `web` and `elevatedList`. `elevatedList` mirrors the existing `elevatedSite` and `elevatedWeb`, and it keeps the elevated copy visibly separate from the outer `list`. That separation matters because ReadSecurity and WriteSecurity must come from the elevated object. One edge case needs care: the elevated block already uses `web` from an outer scope (`OpenWeb(web.ID)`). So I have to make sure the new loop variable `web` in the AllWebs loop doesn't clash with a local or parameter in that method. C# would reject a shadowing local, so the build will catch any conflict. I believe the loop sits in a different method, but it still needs a look.

Every use of each variable has to change together: the Add call, the Dispose call and both security reads. A build with no errors is most of the check. A quick manual run, or an existing test if there is one, should confirm that the site collection combo and the web list fill as before. It should also confirm that the read and write radio buttons still reflect the list's settings.